Tidy up some redundant code in the ping and traceroute helpers. A boolean is computed through a needless ternary, results go into throwaway locals before being returned, and calls are qualified with their own class name. The code should read more cleanly while behaving exactly the same.

The ping method sets successFlg with "recvCount > 0 ? true : false", which is the comparison wrapped in a ternary that adds nothing. It then builds a PingEntry into a local named pingEntry only to return it on the next statement. TracerouteToFormattedString stores the result of Pinger.Tracert in a local and then calls Pinger.FormatTrace, spelling out the class name from inside what is probably that same class. None of this is wrong, but it is noise.

I will assign the comparison directly, return the object initializer without the local, and make the traceroute helper a single expression that passes Tracert's result straight into FormatTrace, with no class qualifier. Tracert is a lazy iterator, so I have to be sure evaluation stays the same. It does, because the enumerable was already handed to FormatTrace without being consumed first. Existing tests should pass unchanged. A useful check would pin down that SuccessFlg is false when nothing is received and that the formatted traceroute output is unchanged.